In the boat chase, reaching game over and then pressing Escape to go back and reload the scene can leave the game stuck in its game-over state. Escape should always give a clean reset, so a fresh run starts without the game-over screen showing.

In BoatChase the scene builder creates the GameManager before the PlayerBoat. My reading is that the player's per-frame logic therefore runs after the manager's in any given frame. In the frame where Escape is pressed, the manager resets the game state first, and then the player's update probably acts on the stale position or state and undoes that reset. The leftover game-over flag then carries into the reload.

Rather than adding reset logic to the player or special-casing Escape, I'll create PlayerBoat before GameManager, right after the water plane, so the manager's resets run last in that frame. The tag, Rigidbody and collider setup can stay where they are, since only the object's creation moves. I should still check that update order really follows object creation and not the order in which components are added, because the player's components are attached after the manager exists. The test should reach game over, press Escape, reload BoatChase, run one frame and assert that textGameOver is inactive before the next boundary check.